The timer class cannot yet answer basic questions. Asking whether a wait can be sped up for free, or whether the time left is within the free window, fails with not-implemented errors. Recording that help was asked fails the same way, and so does releasing a timer. Speed-up buttons, help requests and cleanup all depend on these working, so they need to.

Today canBeFree, isFree, SetHelpAsked and Release in MSTimer all throw NotImplementedException. The progress getter beside them already works from timeLeft and duration. canBeFree should be false for a persistent event's cooldown (ENTER_PERSISTENT_EVENT) and for a timer with no task (NO_HELP), and true for every other timerType. isFree compares timeLeft with MaxMinutesForFreeSpeedUp converted through MSUtil.MinToMilliseconds, and the limit is inclusive. It also guards against MSWhiteboard.constants being null, because a timer could be asked before start-up data arrives. That is the same constant the gem pricing in MSMath.GemsForTime uses for its free cutoff, so the two agree.

SetHelpAsked needs somewhere to store its value, so I add a helpAsked property with a private setter that callers can read back. Release only clears the OnSpeedUp callback so a dropped timer calls nobody back. I am not adding wider teardown here. Tests should pin down:
- the boundary at exactly the free time,
- isFree being false with no constants loaded,
- the two excluded timer types,
- helpAsked round-tripping.